We can load the fan efficiency grade (FEG) curves, but nothing turns a wheel's diameter and peak total efficiency into a grade. Code that needs a wheel's FEG has no shared routine to call. I want one call that takes the diameter and the peak efficiency and returns the best grade the wheel qualifies for, or an empty string if it meets no curve. Every caller should then grade wheels the same way.

QA_FEG_CURVE_REC_INIT fills QA_FEG_CURVE_REC with QA_FEG_CURVE_T_DEFINE entries. Each entry carries a FEG label and a _CURVE array of diameter and efficiency points. Nothing reads those curves back to grade a wheel. I will add a small public module next to the existing class, with a FEG_CALCULATION(DIA, EFF) function. If the record set is still Nothing, the function calls the init itself, so callers need not remember to load the curves first.

For each grade, I read the curve at DIA. Below the first point I use that point's efficiency, and above the last point I use the last one's, so the curve is held flat past its ends. In between, I step k forward until _CURVE(k).DIA is no longer below DIA, then interpolate linearly between k−1 and k. That walk assumes the points are sorted by ascending diameter, which I should confirm in the init. A grade qualifies when EFF is at or above its limit. Among the grades that qualify I keep the one with the highest limit, rather than trusting the list order, since I don't know how the table is ordered. Grades with an empty or missing curve are skipped. A non-positive EFF returns "" at once, and so does a record set that is still missing after init.

Tests should cover these cases: a diameter below the first point and one above the last, a diameter exactly on a curve point, and an efficiency exactly equal to a limit, which should pass. The answer should not change with the order of grades. An efficiency under every curve should give an empty string.